In the store view, the computed height for the item grid is applied to the whole view's RectTransform, not to the item list that holds the grid. The list's height should match its row count so the items lay out and scroll correctly.

The method counts rows as storeItemData.Length / 4 + 1 and takes the GridLayoutGroup from ItemDetailList. It multiplies cell height plus vertical spacing by that row count, then writes the result to GetComponent<RectTransform>() on this component. The value describes the grid's content, so setting it on the view resizes the wrong rectangle. The item list keeps whatever height it had, probably so it does not fit its children or scroll right, and the outer view gets stretched. The fix is to fetch the RectTransform from ItemDetailList, write the height there, and keep its current width.

I am keeping the row formula. With integer division it adds an extra row when the count is an exact multiple of 4, which is a separate issue. The comment above the calculation also needs to name the list instead of the view. A test should check that ItemDetailList's height equals (cell + spacing) × rows, that its width is unchanged, and that the view's own size is left alone.